The gameplay tests pin down some behaviour that does not match how the hunt should play, and they miss other cases. Shooting an animal that is already dead should change nothing. Wounding a buffalo should not put the other buffalo on alert, but wounding a deer should alert the other deer. Failing the last levels and pressing Next should lead into the final level first and only then back to the menu, with that level recorded as unlocked. The tests should assert this intended behaviour so that regressions in the hunt flow are caught.

FinalShot hunts a level and kills all but the last target animal with repeated shots. It checks that no "Bullet(Clone)" is showing, then fires at the last target. It never covers a stray shot at a corpse. I want it to fire at the first animal, which is dead by then, before that check. The same assertion then also shows that hitting a dead animal leaves no bullet behind. The doc comment needs to say this, or the extra shot will look like a mistake.

The first shooting test asserts that Buffalo2 plays "Buffalo_alert" after Buffalo1 is hit. That is not the intended herd reaction, so I flip it to assert the alert is not playing. To keep coverage of alerting where it should happen, I add a short step after the headshot: hunt level 1, shoot Deer1, and expect Deer2 to play "Deer_alert". The existing wait and the Lion1 checks that follow stay as they are.

The game-over test currently starts at level 25, fails, clicks Next and expects the menu with unlockLevel at 0. The flow I want starts one level earlier. Failing level 24 and clicking Next should not show the menu; it probably moves on to level 25. Failing again there and clicking Next should show the menu, with currentLevelNumber at 25 and unlockLevel at 25. I add a short wait after each click, because the menu may take a moment to appear or hide, and asserting straight away could give a false result.

Nearby world tests are changing too: a running zebra should actually move and play its run-death animation when shot, a walking deer should keep walking, and a destination check moves from level 5 to level 11. Those belong with this work, but this file only needs the changes above. The tests should pin down four things: a dead animal absorbs shots without a bullet, buffalo do not alert each other, deer do, and the level 24 to 25 progression ends with level 25 unlocked.